GetStreamIfLoadFailed retries loading a file attachment into a MemoryStream, but a failed attempt can leave partial bytes behind. The next attempt then adds more data after them, so a retry that succeeds can still return a corrupted attachment. Each retry should start from an empty stream.

GetStreamIfLoadFailed loops up to m_iAttempWhenFailed times. On each pass it resets strErrorReturn and calls fileAttachment.Load(objStream) inside a try. If Load throws partway through, whatever it already wrote stays in objStream. The next pass then writes on top of those leftover bytes, at whatever the stream's position is. So a "successful" retry can hand back a stream holding garbage plus the real content, or content overlapping stale bytes. The caller has no way to tell.

The fix is to empty the stream at the start of every attempt, just before Load, by calling objStream.SetLength(0), which also resets the position. I prefer this to creating a new MemoryStream per attempt, because the stream is passed by ref and the caller may keep its own reference to it. Emptying it in place keeps that reference valid.

Two things still need a look. Clearing at the start of the first attempt also wipes anything the caller put there beforehand, so I'll check the callers expect an empty stream. The doc comment should mention the clearing too. A test should use an attachment that fails once after writing some bytes and then succeeds, and assert the stream holds exactly the payload.